The Euler/quaternion conversion helpers in Global (both ToQ overloads and the start of FromQ2) are very hard to read. Their locals are named num, num2 … num13, and the degree-to-radian factor is a bare 0.017453292f literal. Anyone checking the rotation order or debugging a wrong orientation has to rebuild by hand which sine or cosine belongs to which axis. I want these methods to read as the standard yaw/pitch/roll math, with the same numeric results as now and no change in behaviour for callers.

Right now both ToQ overloads take degrees and multiply by 0.017453292f to get radians. They halve each angle and take its sine and cosine, then build w, x, y and z from products of those six values. The Vector3 overload reads y as yaw, x as pitch and z as roll. The float overload gets yaw, pitch and roll as parameters. In both, every intermediate is named numN, and the numbering differs between the two: in the Vector3 version num6/num7 are the roll sine and cosine, but in the float version those names hold the pitch terms. So comparing the two methods, or checking either against the textbook formula, means tracing each index by hand. FromQ2 has the same problem: squared components, their sum, and the singularity test value are all just numbers.

Nothing computes wrongly here. The need is readability, so the goal is a pure rename that keeps every arithmetic expression intact. In ToQ I'll use halfRoll/sinRoll/cosRoll and the pitch and yaw equivalents. Then I'll write the four component formulas with those names, keeping each term's exact factors and signs. Mapping the Vector3 version, num13/num12 are cos/sin of half-yaw, num10/num9 of half-pitch, and num7/num6 of half-roll. So w becomes cosYaw*cosPitch*cosRoll + sinYaw*sinPitch*sinRoll, and the other three follow the same substitution. In the float version, num10/num9 are yaw, num7/num6 pitch and num4/num3 roll, and substituting gives the identical four formulas. That is a useful check that the two overloads really agree.

For the constant I'll use Mathf.Deg2Rad instead of the literal. It is the same single-precision value of π/180, so results should not shift. I'm also tempted to have one overload call the other, or to collapse them into Quaternion.Euler. I won't. Unity's Euler may apply a different rotation order or handedness than this hand-written formula, and this code is used for orientation. Any tiny difference would make it a behaviour change, not a cleanup. Delegating between overloads is reasonable but is a separate decision, so both bodies stay standalone.

In FromQ2 I'll rename the squares to sqw/sqx/sqy/sqz, their sum to unit, and the pole test to test. The 0.4995f thresholds, the Atan2 calls, 1.5707964f and the 57.29578f scale into NormalizeAngles stay exactly as they are. Replacing those literals too would be consistent, but I'll keep the scope to naming so the threshold branches are easy to verify unchanged. The rest of FromQ2 past the pole cases still needs a look to see whether it uses the same numeric names and needs renaming so it still compiles.

Edge cases are exactly those pole branches. When test exceeds 0.4995*unit, or drops below its negative, the method takes the gimbal-lock path, and that comparison must keep the same operands. Using unit instead of assuming a normalized quaternion is deliberate and stays. For ToQ there are no branches, so the only risk is a mis-mapped sine or cosine.

A test should pin the outputs before and after. Run a spread of Euler angles through both ToQ overloads, including 0, ±90, 180 and mixed values, and require the results to match the current ones exactly. Also require the two overloads to agree when given the same yaw/pitch/roll. For FromQ2, cover quaternions near both poles and a generic one, and check the same angle vectors come back.